The daily summary screen of the labour log (Registro Labores, resumen diario) has no test showing that it opens with the date range it is given and fills its grid. I want a test that opens it for the last week and checks it shows its hours without raising messages. A broken stored procedure or column name behind this screen should fail the suite rather than reach users.

The test class already drives screens through helpers. Empresa picks a company, EnPantalla runs an action and collects any messages the screen raises, and Campo reads a private control by name. The neighbouring tests use these to check that a screen lists the expected rows. The form frmTLL_RegistroLaboresResumenDia takes a start date, an end date and a boolean, and nothing yet checks that it loads. If its query is out of step with the amended procedures, it probably only shows that by popping an error message at runtime.

I follow the existing pattern. I use company IdEmpresa + 3, construct the form for DateTime.Today minus seven days through today with the flag false, call Show, grab the DataSource of the dgDatos UltraGrid, and close. I assert that no messages were collected, joining them into the failure text so a failure says why. I also assert that the grid source is a DataTable. I don't assert any row count, because the data for that week may be empty. The point is that the screen binds a real table rather than failing or leaving the source null.